In the test scene, the game's ambience and music should keep playing for the whole of a round and stop once play ends and the menu comes back. Today they do not keep going: the looping sounds do not repeat. We want the test harness's view to list the sounds that are still playing, so a test can check both behaviours.

The scene builder gives the SoundManager three AudioSources plus two repeat-pitch sources, all with default settings. So mLoopSource1 and mLoopSource2, which carry the Loop-family sounds like "Ambience" and "Crowd", are not set to loop. A looped clip played through them probably plays once and ends, unless SoundManager sets loop itself, and I still need to check that. Rather than change SoundManager's playback code, I'll set loop = true on those two sources where the scene creates them, using the configure callback Add already takes. That way the scene reflects what the manager expects of its loop sources. The one-shot and repeat-pitch sources stay as they are.

Other pieces go with this. GameLogic starts the AmbiencePlayer on start, and on teardown it stops the ambience and fades out all music, so nothing carries over into the menu. Look gains a line listing the clip names of AudioSources that are playing. The test should pin down that the gameplay look shows "Ambience, Gameplay". After two Escapes and a wait it should also show the Menu scene with an empty sounds line.